NPCs created from server role data keep nothing of that data: their scene entry cannot say which NPC role message produced it. That entry should carry the role it was created from so later code can read it. The file also pulls in namespaces it never uses.

The NPC/monster class holds a MonsterNode, an NPCInfoNode and the monster's MonsterData, but nothing for the NPCRole the server sends. When the manager adds an NPC from a table id plus an NPCRole, the role has nowhere to go, and code that defers NPC creation and replays queued roles cannot recover it from the entry. I'm adding a public npcRole member so the manager's add path can assign it right after loading the NPC data. I prefer this to a side dictionary keyed by id in the manager because instances are pooled and reused under new ids, and such a table would have to track removals separately.

Pooling is the edge case. A pooled instance is reset and re-identified, and the monster path never sets the role, so a reused entry could keep a stale role unless Reset clears it. That probably needs a look. I am also dropping ScriptFramework.Contexts, VFXControl, VFX and MB imports and must confirm the file still compiles without them. A test should check that an added NPC returns the given role and that a monster taken from the pool has none.